The reward panel still routes through the old UI manager and the old player-data store. It opens and closes panels there and credits coins there too. The rest of the game now keeps coins and settings on the game manager and saves through PlayerPrefs, with one UI controller handling panels. So reward coins may not land where the HUD and victory screen read them, and the panel switching may not work. The reward panel should use the same path as everything else.

Right now UIRewardPanel closes and opens panels through UIManager.Ins and credits coins with DataManager.Ins.gameData.playerData.AddCoins, then calls DataManager.Ins.SavePlayer. That happens in two places. Skip hands over baseRewardValue and opens Victory. The tween callback hands over baseRewardValue times the multiplier picked from cacheValue and only closes the panel. The other UI scripts are moving to UIController.Ins for panels and to GameManager.Ins properties plus PlayerPrefs.Save for persistence. The reward panel has to follow, or coins get written to a store the rest of the game no longer reads.

In both paths I'll add to GameManager.Ins.PlayerCoin and then call PlayerPrefs.Save. The save presumably mirrors what the property setter writes. UIController.OpenUI(UIID.Victory) also needs the base reward to pass into endGame.Open. Rather than make the field public, I'll expose a read-only BaseRewardValue, which keeps the panel as the owner of that value. The multiplier math and the close-then-open order in Skip stay as they are. A test should check three things: Skip raises PlayerCoin by exactly the base value and opens Victory; the multiplied path raises it by base times the chosen multiplier; and neither path credits coins twice.